The timeline view has no tests for direct mouse editing of a selected appointment. Two gestures should be guaranteed. Dragging the end grab handle should move the appointment's end to the end of the time slot under the mouse and raise the resize events. Dragging the body should shift start and end together by whole slots and raise the drag phases and the drop event. A plain click on an edge or on the handle should change nothing. These are the main ways users reschedule in the timeline, and a regression in them (especially under Mono) would otherwise go unnoticed.

The tests for this view already cover layout details such as what counts as the adjustable area of an appointment element, and column-width dragging. Nothing drives a real resize or move of an appointment through the control's own mouse handling. I want two tests that press, move and release on the ControlUIElementBase of a ControlTimelineView and then check the appointment's times and the events it raised.

The setup is shared, so I'll put it in a helper. It builds a view with hourly primary intervals and a ColumnWidth of 60. It docks the view in a 900 by 400 form, shows the form, and scrolls with EnsureDateTimeVisible to 8:00 so the 10:00–12:00 appointment and the slots to its right are on screen. Then it adds the appointment to SelectedAppointments, because the grab handles and drag behaviour belong to a selected item. A small Middle helper gives the centre of a rectangle.

For the resize test, I find the ActivityGrabHandleUIElement whose left edge is at or past the element's right edge, which is the end handle. I also find the TimeSlotUIElement starting at 13:00 and aim a third of the way into it. The expected result is an end of 14:00 and an unchanged start. AppointmentResizing should report a Beginning phase with AdjustEndDateTime, and AppointmentResized should carry the same appointment. Before the real drag I also pin two non-events: a click on the start edge, and a click on the handle without movement. The handle lies in the slot after the end, so a careless implementation might treat that click as a resize to that slot. I assert the end stays at 12:00 and no resized event fires.

One edge case is auto-scrolling. The control probably scrolls when it reads the real cursor near or outside its edge. To keep the view still, I set Cursor.Position to the target point inside the view before the gestures.

The move test needs more care. The drag strategy checks whether the left button is still held, and on Mono that state comes from a private static MouseState field of XplatUIX11, not from the synthesized MouseEventArgs. I can't set that through public API, so a HoldLeftButton helper sets it by reflection. I set it to Left before the press and back to None before the release. A finally block resets it as well, so a failure can't leave later tests thinking the button is down. I move in 20-pixel steps from 10 up to 210 pixels, which is three and a half columns. The expected snap is three whole hours, giving 13:00 to 15:00. That pins down that partial slots round to whole slots rather than moving by fractions of an hour.

For events, the first AppointmentsDragging phase must be Beginning, a Moving phase must appear, and the last must be Ending. AppointmentsDragDrop must fire with the appointment first in its list. The tests reuse the LaidOut and Day helpers the file already uses. Other test files are changing at the same time, but these two tests stand on their own.